When a wild wolf uses its steal tech in battle, the client should play that tech's configured action. Today nothing checks this, so a regression would go unnoticed; a test should cover it. The battle replay test also has two problems. It relies on fixed waits around the round countdown, so it is timing-sensitive. And when its checks fail, the replay is never ended, which leaves the game stuck in a replay and breaks the battles that follow. Each battle test should also return to the map when it finishes, so the next test starts from a clean state.

The replay test pauses, plays, waits 1.2 seconds, steps forward to the round, waits for the countdown text to appear at all, waits another 1.2 seconds, and then steps forward again. It expects the second step to be refused with the "wait for the countdown" tip. That only works if the countdown is still running at that moment, and fixed sleeps cannot promise it. I will replace the second sleep with a wait for the countdown label to read 28. That is a concrete point inside the countdown, so the forward click after it hits a running countdown. I will also lengthen the first wait to 2 seconds before stepping to the round.

The bigger issue in that test is ordering. The in-order check and the no-commands check run before the Btn_End and GMTools close clicks. If either assertion throws, the replay stays active, and every later battle test in the shared TestHost.Game fixture starts inside it. I will run the end-and-close sequence into its own trace first and assert afterwards. The check that no BattlePanel element appears after MapSidebarPanel then reads from that separate trace, not from the replay trace.

The GM chat test currently closes the chat panel and stops while still in battle. I will add Escape() at its end so the next test begins on the map. The new wolf test needs that too, because it starts by calling Encounter().

For the wolf test: encounters appear to rotate through their groups, so the first encounter may not contain the wolf. If the encounter trace lacks the wolf's nameLabel, I escape and encounter once more. This relies on the wolf's group coming up within two encounters, which I should confirm in the encounter setup. I read the player's HP first, then guard and send the pet waits. I wait up to 20 rounds of trace for two things together: the shown panel coming back, and the wolf's skillNameText reading 偷窃. The player's HP must end lower than before, which shows the strike landed through the guard.

Seeing the skill name is not enough to prove that the steal animation from the tech's TechConfig action ran. So I will add a static callback that the test runner can invoke with "call". It looks in BattleRoleContainer.BattleRoleDic for the role named 野狼 and asserts its ActionSequence is above zero, on the assumption that the steal move increments the actor's move count. The battle code probably needs changes to make this hold: the monster's tech action should be chosen from its TechConfig, and ActionSequence should count that move. I still need to look at where monster techs pick their action. The test closes with Escape() to stay consistent with the others.